The total-formula business class uses descriptive method names for its bind and cell-change handlers. Other form classes are moving to the uniform, indexed handler names that the form host probably looks up. Until this class follows suit, its CF formulas may not be applied on load or on edit. Only the names should change, not what the methods do.

This class has two handlers. BindTotalFormulas sets column CF either to the rounded sum of Y, AX and BW in the same row, or to mirror CS when appendix sheet 1 exists. UpdateFormulaOnChange rewrites every CF cell on the first sheet to reference CS and ignores iRow and iCol. Sibling business classes are being renamed to AutoBindData_0 and CellChange_N, and their Validate methods to Validate_0. The host probably finds these handlers by name and index rather than through a typed interface, so this class's descriptive names would simply not be found. I am renaming the methods rather than adding wrappers, because two names for one handler would invite drift.

The cell handler becomes CellChange_1 instead of _0, matching the sibling class that has CellChange_1 and CellChange_2. I still need to confirm which index the form configuration expects for this sheet. Signatures and bodies stay as they are. Any direct callers of the old names need updating, and so do doc comments that cite them. A test should check that the host resolves and invokes both renamed methods and that the CF formulas come out as before.